Calling Init on a SwitchHorizontalName a second time fails, for example to refill the switcher with a new set of options. The previous names are still stored, so re-initialising breaks. Each Init call should replace the names from the last call with the new ones.

There are three Init overloads: one takes a Dictionary<int, string>, one a List<string> and one a string array. Each loops from index 0 and calls nameDic.Add(i, names[i]). Nothing empties nameDic first, so on a second call the key 0 already exists. Dictionary.Add throws on a duplicate key, so re-initialising the component fails. Even with different keys, stale entries from the earlier set would remain. The fix is to clear nameDic at the start of every overload, so each call fully replaces the contents.

I could route all three overloads through one shared helper, but a one-line clear in each keeps the change small. The dictionary overload still reads names[i] for i from 0 to Count minus 1, so it assumes contiguous keys from 0. That is unchanged. A test should call Init twice with sets of different sizes. It should check that the second call does not throw and that nameDic holds exactly the new names.